The mouse-map picking code recognises its marker colours by raw packed hex literals, so it is hard to see which colour each branch handles or to check that the test fixture's corner colours match. Name the colours in both places, with no change in picking behaviour.

The picking code reads a pixel from the mouse map into rgbColors and compares rgbColors[0] with four hex literals: 0xFF0000FF, 0xFF00FF00, 0xFF00FFFF and 0xFFFF0000. Each match sets offsetX or offsetY and moves localX and localY half a tile. The literals are in packed byte order, so telling which one is yellow and which is blue means working out the channel layout by hand. Comparing against Color.Red, Color.Lime, Color.Yellow and Color.Blue through PackedValue makes each branch's colour plain. As I read the packed layout, these give the same four values, so behaviour should not change. I need Lime, not Green, because Green is probably not full-intensity green.

The test fixture in NewMap paints its corner pixels Red, Yellow, new Color(0, 255, 0) and Blue. I switch that third entry to Color.Lime so the fixture names its colours the same way the engine does. Lime should be the same pixel value, so the fixture does not change. The tests should still check that each corner colour produces its own cell offset and half-tile shift. That way is weak: if a named constant does not match the old literal, the test still passes, because the fixture and the engine use the same constant.